The ranking reward window still calls through `TORREREN_AppHelper` while the rest of the UI is moving to `GOS_AppHelper` as the app helper singleton. Some windows already use it, and others are being switched alongside. The reward window should go through the same helper for the weekly-ranking lookup and the reward request mail. That way all UI code shares one helper and stays consistent.

Right now `RankingRewardWin` uses `TORREREN_AppHelper.Instance` in two places. One fetches the player's last weekly ranking by nickname through `Rank_GetLastMyWeeklyRanking`. The other sends the "Request Reward" mail through `TORREREN_MailCS`, passing `TORREREN_UserID` and the project version. Other windows such as `ShopBannerPanel` and `ShopCrystalPanel` already reference `GOS_AppHelper`. The remaining windows (DummyHUD, BotHUDWin, MoregameWin, StarterPackWin and the moregame cell data) are moving too. So this window should follow the same pattern rather than keep a second helper reference alive.

I only swap the class that `Instance` is reached through. The member names stay as they are, so `TORREREN_MailCS` and `TORREREN_UserID` are still what I call. That assumes `GOS_AppHelper` exposes those members with the same signatures, which I still need to confirm. The callbacks and loading handling stay untouched. Elsewhere, purchase checks compare against `PurchaseResult.Complete`, but this file has no purchase path. A quick check is that the reward window still loads last week's ranking and still sends the request mail with the right user id and version.